Two garage tests each load the workshop, pick the wood wall, save and reload, only to check opposite outcomes: without DLC 6 the wall stays plaster, with DLC 6 it comes back as wood. Covering both from a single save would avoid the repeated save cycle. It would also show that loading without the DLC leaves the saved choice intact for a later load that has it.

Today a private helper, ChooseWoodSaveAndReload, does the whole sequence: load WorkshopScene, take the wall, choose wood, gl.Save(), Player.Reset(), then reload and return the reloaded wall. One test calls it and expects "Plaster" with Sections[0].saveMaterial at 0. The other adds 6 to SteamApps.ownedDlc first and expects "Wood". Both outcomes hinge on the same saved profile, yet each test builds it from scratch. Other test classes are being folded together the same way, so this fits a wider tidy-up.

I'll drop the helper and write one fact. It saves once, reloads without the DLC and asserts plaster and saveMaterial 0. Then it resets the player, adds DLC 6 just before the existing try/finally, reloads the same save inside it and asserts wood. The lambda passed to WorkshopScene.Load can just reassign the local wall. The subtle point is that the first reload must not write anything back, because nothing calls Save between the two loads. The wood assertion then confirms that a load without the DLC falls back to plaster for display only and does not erase the stored choice. The finally block still has to undo the DLC so later tests start clean.